The FaultsViewModel source file imports namespaces it no longer uses: Common.Extensions, Shell.Events and VehicleHistoryApi.Client.Models. These unused usings add noise, trigger analyzer warnings and tie the view model to namespaces it does not need. They should go, with no change in behavior.

FaultsViewModel currently opens with a long block of using directives. Three of them look dead to me: Dorvodor.Hds.Common.Extensions, Dorvodor.Hds.Shell.Events and Dorvodor.Hds.VehicleHistoryApi.Client.Models. Nothing in the class seems to need an extension method, event type or client model from those namespaces anymore. The same kind of unused import also shows up in other view models and services in this broader cleanup. I will drop only those three here and keep Entities, Models, Repositories, Services, the Cloud sync namespace, VehicleHistoryApi.Client and System.Windows, since the class probably still uses them.

The risk is an extension method or type that resolves quietly, with no visible qualifier. Before I remove each directive I will still need to confirm the file compiles without it. That includes the partial-class counterparts of FaultsViewModel, since they carry their own usings. No runtime behavior should change, so a clean build with no new warnings is the check. I do not need a new test for this.